Announcing the winners, and the other places that rank players by score, sometimes name the wrong person. This happens when one player's score is the start of another's, such as 5 and 50, or when a name or another column begins with the score's digits. That player is announced in the wrong place, and the wrong players can be copied to the tiebreaker list on Form6. Each score should always match a player who holds exactly that score. Tied players should still each be taken once, and every top-N setting should behave the same way.

The announcement routine in Form1 has one branch for each value of TopNumPlayers. Each branch sorts the scores from the fourth column (index 3) into a list. It then walks that list and, for each score, calls FindItemWithText on a working ListView copy (vote_list11 through vote_list55) with the score as a string. It removes the item it finds so that the next equal score finds a different player. Meanwhile it builds a dense rank, which rises only when the score changes, and collects names per rank.

The problem is the lookup itself. With only a string argument, FindItemWithText does a prefix search, and it also looks in subitems, not just the score column. A search for "5" can therefore land on a player with 50 points. It can also land on a player whose name, in the first column, starts with "5", or on a value in another column. Once the wrong item is taken and removed, the player who really holds 5 stays in the list. Later lookups are then shifted too. The names given for a rank, and the tied players copied to Form6, come out wrong. Ties are exactly where this hurts most.

I want the lookup to ask the question the code means: which remaining item has exactly this number of points in column 3? I will take the first item of the ListView whose SubItems(3) text, read as an integer, equals the current score. I considered calling FindItemWithText with prefix search turned off, but it would still match names and other columns. A full-text comparison on the column would fail on stray spaces or a leading zero. A numeric comparison on column 3 is narrow and exact.

The remove-after-find step still handles ties, and the order walked stays the same. One difference: when nothing matches, First throws InvalidOperationException. The old code got Nothing back and failed on .Index instead, so a missing match already failed. CInt on a cell that is not a number would also throw. That should not happen, since the same cells were already parsed to build the score list.

The same lookup by score text is copied into several other Form1 partial files. One removes players and ranks through tempView, and another repeats it once per top-N case. They all need the same exact-points lookup, or the forms will disagree. Two of those partial files also declare DapiSpeak for vzdapi.dll with different signatures: one takes ByVal txt, the other is Ansi with ByRef txt. VB cannot tell apart two members that differ only in ByVal versus ByRef, so these clash. I am dropping both copies here. I still need to make sure exactly one declaration remains where the speech calls can reach it.

A test should cover players with scores such as 50, 50 and 5, and a player whose name starts with digits that match another player's score. For each top-N setting, it should check that the spoken or displayed ranking lists the right names per dense rank. It should also check that the tiebreaker list on Form6 holds exactly the tied players. The new test base runs each test on its own STA thread and answers message boxes automatically, so these checks can drive the forms directly.